A lever that the save data records as switched on comes up looking switched off when its map loads. The player finds it in the wrong position, even though the game still treats it as on. A saved lever should appear in its "on" state as soon as the map is ready.

This gimmick behaviour also has no tests. There should be tests that pin the lever case down and also cover fading a gimmick. A fade should hide a gimmick and turn off its collider, a second fade should bring it back, and a call made while a fade is running should be ignored.

In `GimmickSwitch.Start`, after `base.Start()`, the `isOn` branch decides how to present a switch that is already on, and part of that decision compares `switchType`. The type is only parsed afterwards, from the third underscore-separated part of `gimmickParam.id`. So when the branch runs, `switchType` still holds its default of 0 and the lever case is never recognised. The fix is to split the id and assign `switchType` before the `isOn` branch. I could instead derive the type lazily or in `Awake`, but that would spread the parsing around for no gain. Moving the two statements keeps the same rule that the id must have at least three parts, or indexing the third part throws. I'll note that requirement in the comment next to the parsing.

The test needs a gimmick that behaves the way a prefab does, with its parameters in place before it wakes. My helper creates the object inactive and adds an `Animator` and a `BoxCollider`. It then adds the component, fills in a fresh `GimmickParameter` with the id, lets the caller adjust it, activates the object and steps the engine once so `Start` runs. For the lever I start from an empty save state over empty master tables (a new `CommonTests`, then `BaseObjectManager.Initialize`). I set event flag 7 in the `GIMMICK` index and use the id "GMK_SW_1", whose third part, 1, makes it a lever. The uniqueId is "LEVER_7" and the reaction type `MULTIPLE`. The flag probably feeds `isOn` through that uniqueId, which I should confirm. The assertion is that layer 0 of the animator is in "mg_swtc_common_on".

The fade test starts `FadeGimmick(0.5f)` twice back to back, so the second call lands while the first is still running. After 60 steps the `CharacterColorChanger` alpha should be 0 and the collider disabled. That shows the second call did not undo the first. One more fade followed by 60 steps should bring alpha back to 1 and re-enable the collider.